In ChangePlaySceneBG, the ZONE background and CELL branches copy the colour from the PlayerPrefs keys PlayBGColor and PlayBoardBGColor into a one-use local before assigning it to this.bg.color. The same pattern appears in PuzzlePlaySceneHandler's copyright text. Tidy these up to read directly, with no change in behaviour.

In the background case, when both PlayBGColor and PlayBoardBGColor keys exist, the code parses PlayBGColor with StringToColor into a local bg_color and then assigns it to this.bg.color. The CELL case does the same with a local cell_color read from PlayBoardBGColor. Neither local is used again, so they only add noise. I'll assign the parsed colour straight to this.bg.color. The condition still checks both keys, so colours still fall back to defaults together, and the else branches keep using this.bgColor and this.cellColor.

I'm applying the same cleanup in PuzzlePlaySceneHandler. The single-use copyrightText local folds into the expression, and the resulting string is identical. Nothing else depends on these locals. No new test is needed. An existing check that saved colours and the defaults apply to each zone should still pass.